The admin Excel export for message templates (MsgTemplate) includes rows whose Status is -1, which the list view already hides. Exported spreadsheets should match what admins see on screen. Soft-deleted templates should not show up in downloads.

The export action builds its search conditions (ColId, TemplateType, MsgType). It then calls AdminContentOther.IndexData on MsgTemplate for page 1 with a limit of 20000, selecting ColId, Content and Remark. The extra-condition argument is an empty string, so nothing filters on Status and rows marked -1 come through. The existing comment says so plainly. The list path probably passes a Status filter itself, which is why the two disagree.

The smallest fix is to pass " and Status>-1" as the extra condition, the same fragment used elsewhere. I would rather not change IndexData's default, because other callers may depend on the empty condition meaning no filter. The other export actions (SysAdmin, OperateLog, PageInfo and so on) need the same edit so every export behaves alike. I'll rewrite the comment as well. A test should seed one template with Status -1 and one with Status 0, then check that only the second is exported. The 20000 cap stays as it is.